Logging across the network command handlers and game logic is inconsistent. Each file reaches the logger in its own way, with different call shapes and different method names for the same kind of message: lower-case log/error, Log/LogError, Trace/Error, LogInfo through GetInstance, DebugLog/ErrorLog, and static Logger.Log. That makes it hard to search for, filter or switch off debug output in one place. The aim is one convention everywhere: a single debug-level call and a single error-level call on the logger instance, so that log behaviour can be reasoned about and controlled uniformly. Message text should stay the same.

In the gacha box handler, `FriendVisitOpenGachaBoxCommand` logs each reward branch with `Logger.Instance.log`. That covers gold, PEB, FP, ticket, cash and item. It also logs a summary line with the reward type and gain, and it reports the failure path through `Logger.Instance.error`. Elsewhere the same logger is called as `Log`/`LogError`, `Trace`/`Error`, `DebugLog`/`ErrorLog`, `GetInstance().LogInfo`/`LogError`, and statically as `Logger.Log`. Nothing is functionally broken in this file. The problem is that there is no single name for "debug message" and "error message". Any attempt to gate or strip debug output would have to chase every variant.

I am settling on `DE_LOG` for the informational messages and `LOG_ERROR` for failures, both called through `Logger.Instance`. The project already leans on the instance accessor, and it also uses `AbstractSingleton<Logger>.Instance`; I keep that spelling where a file already uses it. One option is to leave the old methods in place and forward them to the new ones. That would keep this file untouched, but it would also keep six spellings alive, and the mess would come back. So I rename the call sites instead. In this file that means six per-reward debug calls, the summary line and the one error call. The string arguments stay exactly as they are, including `ToString()` and the `", result : "` format. Only the method changes.

The surrounding behaviour stays as it is. The Network setters, the `UpsightControl` transaction calls, the early-return `CallbackServerResponse` on success and `ShowNetworkErrorMessage` on failure are all unchanged. One thing to watch is the item branch. It logs `newItem.itemid`, and whether `newItem` can be null there depends on code above that line. Renaming the log call neither fixes nor worsens that, so I leave the expression alone. I also have to make sure that `DE_LOG` and `LOG_ERROR` exist on `Logger` as instance methods taking a string. Whether the old methods get removed after all callers move is a follow-up that needs a project-wide search.

The same substitution applies to the other command handlers: language change, arena ready and start, friend present and partner visit, ticket charge, shop open, coupon register, promote time. It also applies to `AIState`, plus any remaining files. A test here would mostly be compilation plus a check that no call sites use the old method names. For behaviour, feed the handler a success response for each reward type. It should produce the same network updates and callback as before, and a failure result should still go through the error path and show the network error message.